Typing a bad value into the CV number or CV value box and pressing Read CV or Write CV is not handled in the window. Input that is blank, non-numeric or out of range (CV 1–1024, value 0–255) should give a clear warning and a log entry, and nothing should be sent to the command station. Separately, the serial settings should open already filled in with the DCC-EX command station defaults of 115200 baud, 8 data bits, no parity and one stop bit. Only stop-bit choices the serial port accepts should be offered.

Right now ReadCvButton_Click and WriteCvButton_Click call ParseRequiredInt directly on CvTextBox.Text and CvValueTextBox.Text, with bounds of 1 to 1024 for the CV number and 0 to 255 for the value. Nothing in either handler catches what ParseRequiredInt raises on bad input, so a simple typo in a text box leaves the failure to whatever handles exceptions further up. The user never gets a message that says the CV entry was wrong.

I'll wrap the body of each handler in a try/catch. The catch writes "CV entry error: " plus the message to the log through AppendLog, and shows a warning box titled "Invalid CV". I catch Exception instead of one specific type because I'm not certain what ParseRequiredInt throws, and I want every parse failure covered. The catch will also pick up anything SendRawCommand throws synchronously, and those would then be logged as a CV entry error. That label fits parse failures best, so I should check how SendRawCommand reports its own errors. I could instead switch to a TryParse style or add a global dispatcher handler. A global handler would be too coarse for a message about one field, and changing ParseRequiredInt's contract could affect other callers that probably rely on it throwing.

Ordering matters. Parsing happens before _pendingCvRead or _pendingCvWriteVerification is assigned. In the write path both values are parsed before anything else happens, so a bad value after a good CV number still leaves the pending state alone and sends no command. The delayed read-back inside ScheduleDelayedAction runs later, outside this try, so a failure there is not covered by this catch. That is the same situation as today.

For the serial side, I'll add a method that fills BaudRateTextBox with "115200" and DataBitsTextBox with "8". It loads ParityComboBox from Enum.GetValues<Parity>() with None selected. It loads StopBitsComboBox with One, OnePointFive and Two, with One selected. StopBits.None is left out because SerialPort rejects it, and the doc comment explains why. The method has to be called at startup, probably from the constructor near the existing RefreshPorts setup. I still need to confirm that the XAML declares these four controls under those names. I also need to check that the connect code reads its settings from them, because otherwise the defaults do nothing.

Tests should cover these cases: an empty CV box, non-numeric text, 0, 1025, and a value of 256. Each should log an error and send no command, and neither pending field should change. Boundary values such as CV 1 and 1024 and values 0 and 255 must still send the right <R n> or <W n v> commands. After startup, the serial controls should show 115200, 8, None and One, and the stop-bits list should not contain None.